When the tag address tree control swaps in its replacement TreeListView, the new view has no columns. The Symbol, Data type and Address columns stay on the removed control. Users see a tree without headers or address values. The replacement should carry the existing columns over.

The replacement routine creates a new TreeListView and copies properties from TreeListViewObj onto it, such as Text, View and Visible. It then reassigns the field so later base-class code works on the replacement. Columns are not carried over. The new control starts with an empty Columns collection, and the headers, along with the sub-item text for data type and address, have nowhere to show. The comment I'm adding points to ReplaceTagView, which already moves its two columns. I'll follow the same approach here and not build new ColumnHeader objects. Moving the originals keeps their text, width and alignment.

A ColumnHeader probably can't belong to two ListViews at once. So I copy the headers into an array through ICollection.CopyTo, clear the old collection, and only then AddRange them onto the new view. This works for any column count, including zero. A test should check that the view found through "TreeListViewObj" reports Symbol, Data type and Address as its column texts, and that address sub-items such as "32:0" appear.